In the averaging routine, the running total of sensor values sits in a variable called pTemp. The name doesn't say it holds a sum, so the average calculation is harder to read and review. It should be named for what it holds. The computed average, record time and behaviour must stay exactly as they are.

Right now the method loops over DataCol, adds each point's ProSensorValue into a Double named pTemp, and divides that by DataCol.Count to get m_AvgValue. It then takes the record time from the first point and drops its seconds. The only problem is the name. pTemp suggests a throwaway value when it is really the accumulated sum. The same cleanup is going on in the sibling classes, where pTempPoint and pTempTime1/2 become descriptive names, so this brings the averaging code into line with them.

I'll rename it to pSumValue and touch nothing else. The 0.0f initializer, the order of the addition, the division and the record-time truncation all stay as they are. The empty-list case keeps working as it does now: the catch still sets the average to 0, as the existing comment says. This is a pure rename, so the check is that the file compiles and that averages for a sample set of points come out the same as before.